Row formats cannot be saved or sent today. A cell format (value, total, grand total, header) holds WPF brushes, a font family and a border thickness directly, and the brush bands do the same. Those objects do not survive serialization, so a grid's formatting is lost whenever the format has to be stored or passed on. The formats should round-trip through serialization with colours, gradients, fonts and thicknesses intact, and callers should be able to read and set them as before. It would also help to know when a format changes nothing at all, and to be able to drop custom border thicknesses. The header format should be named the label format.

Today CellFormat is marked [Serializable], but its Background, Foreground and Border are plain auto-properties of type Brush. FontFamily is a FontFamily and BorderThickness is a Thickness?. These WPF types are probably not serializable, so binary serialization of a row format fails on them. XmlSerializer also has no sensible way to write a gradient brush. BrushWrapper, the brush band, has the same problem with its Brush property. The [Serializable] attribute is a promise the class cannot keep.

My plan is to make a text form the real stored state and keep the object-typed properties as views over it. Brushes get a small shared helper, BrushText. It writes a plain solid colour as its colour string, using the invariant culture, and writes any other brush as XAML through XamlWriter. Reading goes the other way: text starting with "<" is parsed as XAML, anything else as a colour. The result is frozen when it can be, so it can be shared across threads. A solid brush with opacity other than 1, a non-identity Transform, or a RelativeTransform takes the XAML path so nothing is lost.

In CellFormat each brush and the font family get a [NonSerialized] cache field next to a string field. The Brush getter builds the object from the text on first read and then returns the same instance each time. The setter stores both the object and its text. The public ...Serialize string properties set the text and clear the cache. The object properties get [XmlIgnore] and DesignerSerializationVisibility.Hidden, so XmlSerializer and the designer see only the strings; the binary formatter, which works on fields, skips the [NonSerialized] caches.

I considered implementing ISerializable or serialization surrogates. That would leave XmlSerializer broken and spread the logic across several places, while the backing-field approach works for both. The thickness has no cached object, since it is a cheap struct. I store it as "left,top,right,bottom" written with "R" and the invariant culture, so a decimal-comma locale cannot corrupt it. When parsing, any missing parts repeat the last one present, so "2" means a uniform thickness of 2.

HasBorder should now look at the strings, so asking the question does not rebuild brushes. The new IsEmpty check reports a format that changes nothing. It requires no colours, border or font, a NaN font size, not bold or italic, no alignment, DecDigits below zero, no parentheses for negative numbers, and no pre- or post-symbol. The row format builds on it with its own IsEmpty. It also gets HasAllBorderOrDefaultThickness and ResetBorderThickness, so callers can tell when custom thicknesses add nothing and can clear them. Setting BorderThickness to null clears its text, so after a reset the format takes the grid's own thickness. HeaderFormat becomes LabelFormat, and every caller of the old name still needs a look. BrushWrapper gets the same treatment as the cell brushes.

Tests should round-trip a CellFormat and a BrushWrapper through both the binary formatter and XmlSerializer. They should cover a solid colour, a semi-transparent solid brush and a gradient, plus a font family and a thickness, all run under a culture that uses a decimal comma. Further tests should check that setting a ...Serialize property invalidates the cached object, and that the getter returns the same instance on repeated reads. They should also cover: "1" parsing to a uniform thickness, a new CellFormat reporting IsEmpty, HasBorder becoming true once only a border brush is set, and ResetBorderThickness leaving every format without a thickness.